The TypeOfConstruction values are named Basic, Premium and Ultra, which do not match the hardware terms used elsewhere (Booksize, Chassis, Chassis_2). The enum names and the config-context mapping for line modules should use the real construction names. The stored numeric values must not change.

Right now GetConfigContextValue switches on TypeOfConstruction and maps Basic to 0, Premium to 1 and Ultra to 2. Any other value maps to null, and null is what gets stored under ConfigContextList.LineModuleType. The comment above the Add call describes the same mapping. The module-type enums are also being renamed to match the product's real terms: SMM/DMM become Single/Double, and SLM/ALM/BLM become Smart/Active/Basic. So TypeOfConstruction gets real names as well: Booksize, Chassis and Chassis_2. Once the enum members are renamed, this switch no longer compiles, so I have to change it anyway.

I keep the numbers exactly as they are (Booksize 0, Chassis 1, Chassis_2 2) and keep the null fallback. Whatever reads LineModuleType probably depends on those integers, so a rename must not shift them. I also update the comment so it does not keep the old names. Other places that use the old TypeOfConstruction members still need checking. A test should pin each construction to its integer and confirm that an unmapped value gives null.